UI animation timings are hard-coded literals scattered across many UI scripts. There is 0.3 s for fades, 0.5 s for ping-pong pulses with a 2 s stop, and 0.05 s per step for number count-ups. Tuning the feel of the UI means hunting down every copy, and copies drift apart. We want these shared timings defined in one place so every panel, button and counter stays consistent and can be tuned once.

In UIGeneralMoreLifeBtn, the life count-up coroutine waits 0.05f between increments, and addValue grows each step. The "need more life" pulse starts TweenScale and TweenColor in PingPong style at 0.5f, waits 2f, and then snaps both back with 0.01f tweens. UIResultContinueBtn and UIHomePointFreeLiveContainer repeat the same 0.5f pulse, UIResultQuitBtn repeats the 0.05f count step, and many panels (pause, exit, alert, credit, tutorial, grade panels, play containers) fade with 0.3f. Nothing ties these numbers together. I'll add static values on DMGameManager, which every UI script already references: UINumberCountAniDelay, UIPinpongAniDurationNormal, UIPinpongAniStopDelayNormal and UIFadeAniDurationNormal. Their values must stay 0.05, 0.5, 2 and 0.3 so behaviour doesn't change. A shared settings asset was an alternative, but it would need wiring into every prefab.

I'm deliberately not touching the 0.01f "snap back" durations. That includes UIAlertPanel's non-fade branch, because those mean "instant", not a tunable timing. The 1-second halo pulse in the grade panels is also left alone. Still to check: any other scripts using these literals. A test should confirm each constant's value and that the pulse coroutine still clears _tweenScaleBg after the stop delay.